The service and the Windows interface always read their settings from two hard-coded files under C:\Server1\Settings. Any machine that keeps these settings somewhere else cannot run the program. Both locations should be overridable from the application's configuration file, with today's paths remaining the default when nothing is configured.

Right now structConfig sets ConfigrationsFile and MonitorConfigrationsFile as static strings fixed to "C:\\Server1\\Settings\\inf.ini" and "C:\\Server1\\Settings\\MonitorConfigrations.ini". Whatever loads the ini structures probably reads these statics, so the only way to move the files is to recompile. I will keep the statics and keep their names, so callers stay untouched. Each one gets its initial value from an appSettings key, and the key is named after the full type and field, for example "winServiceAndWindowsInterface.structConfig.ConfigrationsFile". When AppSettings returns null, ?? falls back to the current literal. That way existing installs without the key behave exactly as before.

I am using System.Configuration.ConfigurationSettings.AppSettings, which is the older API. Whether the project already references System.Configuration still needs a look, and so does the compiler warning. One edge case: a key that is present but empty gives "", not null, so the default does not apply. A test should pin down three cases: a missing key yields the default path, a present key yields its value, and each key affects only its own field.